The shop form has several rough edges. Saving a shop, new or edited, crashes when no province or city has been chosen, because an empty or non-numeric code is never handled. The form should save anyway and store no code. Pressing the clear button empties the fields but leaves the form in edit mode, so the next save overwrites the shop that was being edited. Clearing should also leave edit mode. A right click in the shop grid opens the menu for whichever row was already current, not the row under the mouse. Each save or clear also rebuilds the form without releasing the controls it throws away.

When the form saves, both the add branch and the edit branch fill Code_C and Code_O with decimal.Parse on the combo text. The comment above that code says what happens: empty or non-numeric text throws, and nothing here catches it. The user has to pick a province and a city or the save fails. The entity's fields are already decimal?, so "no code" can be stored directly. I'll use decimal.TryParse in both branches and store null when parsing fails. I'll declare one local `code` per branch and reuse it for both fields. I considered failing validation with a message instead, but these codes are optional data about where the shop is. Storing null is the smaller change and matches the nullable type.

The form resets itself by calling Controls.Clear, then InitializeComponent, then Shops_FRM_Load. It does this after an add, after an edit and in buttonX9_Click. Controls.Clear only detaches the old controls. It doesn't dispose them, so every save or clear leaves a full set of controls and their window handles alive. Before each Clear I'll dispose every control. I have to take a snapshot with ToList first, because disposing a child removes it from the collection while I'm iterating. A proper reset without rebuilding would be cleaner, but it would mean clearing every field by hand and keeping that list in sync with the designer. Disposing keeps the existing approach and stops the leak. The form's components container probably still holds some non-control components, such as the context menu. Whether InitializeComponent creating a new container leaves those behind still needs a look.

buttonX9_Click rebuilds the form but never resets `bo`. The edit path sets `bo` to false after a successful edit, but clear doesn't. If a user starts editing a shop and then clears, the save button still takes the edit branch and writes the blank-then-refilled fields onto the shop in `n1`. Setting `bo` to false at the start of the clear handler fixes that. The button caption is rebuilt by InitializeComponent, so it should come back as the add caption anyway. The doc comment needs to say that clearing also leaves edit mode.

In the grid's MouseClick handler, a right click shows the context menu and then reads the record code from CurrentRow. A right click doesn't move the current cell in a DataGridView, so `n1` ends up as the previously selected row's code and the menu items act on the wrong shop. I'll hit-test the mouse position first and set CurrentCell to the clicked cell. I'll do that only when both RowIndex and ColumnIndex are non-negative, so clicks on headers or empty space leave the current row as it is. A click on blank space below the rows then behaves as before. The other grid form that has the same pattern gets the same fix, so both behave alike.

Another form's monthly report search ignores the consultant, and that is being corrected elsewhere. The shop form doesn't depend on it.

Tests should pin down four things. Saving a new shop with no province or city chosen should succeed and store null for both codes. Editing a shop, then clearing, then saving should add a new record and leave the edited one alone. A right click on a row other than the current one should leave `n1` equal to that row's code. There is a helper that raises a right click at a cell's display rectangle. It only works if the grid is laid out, which is why it calls Application.DoEvents first. A check that repeated saves don't grow the live control count would be nice to have, but it is harder to assert reliably.